The connection classes don't follow our house style on member declarations. In the Silicon Labs HID-to-UART connection class, the constants, the native `HidUart_*` imports, the fields and the `Check` helper have no access modifier at all. They rely on C#'s implicit default. Sibling connection classes read the same way, so a reader can't tell at a glance whether a member was meant to be private or just left bare. Every member should state its accessibility explicitly. Behaviour, native bindings and error messages must stay exactly as they are.

Today the class declares `Lib`, the `HID_UART_*` status and configuration constants, eight `DllImport` externs, the `vid`, `pid`, `baudRate` and `device` fields, and the static `Check` helper, all without an access keyword. In C#, a member of a class with no modifier is private. So every one of these is already private, and the code is correct as written. The problem is purely one of legibility and consistency. Bare declarations mixed with `public` ones, such as the constructor and the overrides of `AbstractConnection`, make the intent look accidental. A style pass across the connection code wants every member to say what it is.

Because the default for class members is private, writing `private` in front of each one changes neither accessibility nor metadata visibility. The P/Invoke signatures stay identical: same names, parameter types, `ref` parameters and library name. Marshalling and entry-point lookup are therefore unaffected. `Check` keeps throwing `CreateConnectionException` with the same "HidUart_" prefix and hex status text. One other option is to make some of these members internal so tests could reach the native wrappers or `Check` directly. That would widen the surface for no present need, and it would be a real behavioural change dressed up as a style fix. So I'm choosing the literal, no-op spelling of the existing accessibility.

There is one detail to respect. `Lib` is referenced from the `DllImport` attributes, so it must stay a compile-time constant. Adding `private` to a `const` keeps that true. The combined declarations, such as `vid, pid` on one line and the several status constants on one line, stay combined. The modifier applies to the whole declaration, so there's no reason to split them. `readonly` stays where it is, after `private`, and `device` keeps its `IntPtr.Zero` initializer.

The same pass belongs in the neighbouring connection code. `ST_HIDConnection` has the same bare constants, hidapi externs and fields. `ConnectionManager` and `ConnectionParamUtil` each have a bare static readonly field. I'll give those explicit modifiers too, so the namespace reads uniformly. While in `ConnectionManager`, the RS232 opening helper probably needs a look as part of the same cleanup. Any other rewrite there has to keep the rule that only `CreateConnectionException` and `ParameterException` are logged and turned into null, and anything else must still propagate. The rest of the project probably wants the same treatment, and I'll check each file rather than assume.

There's no new behaviour to test. What matters is that the project still compiles and existing tests still pass. If anything reflects over these types, for example by looking up the extern methods or fields by name with non-public binding flags, it should see exactly what it saw before. A quick check that the public surface of `SiliconLabHIDConnection` is unchanged would pin that down.